The stand and module visualization code for the generic flat standard layout is hard to follow because several locals have names that say nothing about their role: generic arrays of lines, numbered doubles for the stand x offset, the module's Z rotation and the module's lift height. Anyone adjusting stand placement or module height has to trace each one back to its assignment. I'd like these locals to carry descriptive names so the geometry reads at a glance. The rendered output, meaning stands, modules and their transforms, must stay exactly the same for both old- and new-version layouts.

The method builds stands and places solar modules for the flat standard layout. In the axis loop, the axis lines live in a local called `array`. In the new-version branch, the front and back edge lines of a grid row are copied into another local also named `array`, whose first and second entries give `y` and `y2`. The horizontal stand offset is `num12` in two separate blocks. The module's Z rotation is `num13`, and the Z height the module is lifted to is `num14`. None of these names tells a reader what the value means, so every use sends you back to the assignment.

This is a readability problem, not a behavioural one, so I want a rename that leaves every expression intact. I'll call the axis lines `axisLines` and the row edge lines `edgeLines`. The edge lines are deliberately two lines, front and back, which the nearby comment already explains. `num12` becomes `standOffsetX` in both places. In the new-version block it is minus half the `ModuleDistance`. In the per-stand loop it is either half or a full `ProfileWidthH`, depending on `standIndex`. Each is declared in its own scope, so one name works for both without clashing. It is a horizontal offset subtracted from the stand's x in every use. `num13` becomes `moduleRotation`, since it is only ever 0 or a quarter turn fed to `Matrix4.RotationZ`. `num14` becomes `moduleHeight`, because it is the Z component of the per-field translation.

I considered going further: flipping the sign of the first offset so the code reads as x plus half the module distance, folding the two offset definitions together, or renaming the remaining numbered locals such as `num9` and `num10`. I'm not doing any of that. A sign flip or restructuring changes expressions and risks subtle placement shifts in code with no obvious safety net. `num9` and `num10` already have a comment explaining the orientation swap. Keeping this to pure renames means it can be reviewed by reading names, not recomputing geometry.

The one subtle point is `moduleHeight`. Its initial value depends on `IsNewVersion`: zero for new-version layouts, or the mean of the two stand heights for old ones. For new-version layouts it is then increased by `StandHeight1` plus half the panel `Depth` before the field loop. I have to rename every read and write: the initializer, the compound addition, and both translations inside the field loop. Missing one would not compile, but a mistyped name that matches another local could. I'll make sure no new name shadows or collides with an existing local in the enclosing scopes, particularly `standOffsetX` near `standCoord` and `matrix4` near `moduleRotation`.

Nothing outside this method should need to change, because all renamed identifiers are locals. Comments that mention y, y2 or the edge lines remain accurate under the new names.

For verification, the key property is that output is identical. A test should build both an old-version and a new-version layout in both module orientations. It should compare the generated visualization children and each module's local transform and 2D object transforms against values captured before the rename. It should also cover the per-stand loop with more than one stand, so both branches of the `standIndex` offset are exercised.